In the points history, if I open the record list, leave before the first page loads, and open it again, the first page shows up twice. The same months and entries are appended once by the stale reply and once by the fresh one. After the list is reset, only the reply to the current request should fill it, so each entry appears once.

The reset path clears IsGetingData, Inited, CurrentListHeight and CurrentIndex, but it does nothing about a request that is already in flight. When the page is left and reopened, a new getQueryScoreRecordMouthByUserid request goes out. On_GetData_Finshed then runs for both the old and the new one, and it appends rows whenever the state is Finished and the response is a success. Because the reset flags have already been restored, nothing tells the two replies apart, and the first page gets laid out twice.

I'll keep a reference to the latest HTTPRequest in a field, assign it where the request is built, and null it in the reset. The callback then returns early when req isn't the current one. Checking IsGetingData wouldn't work, because it is true again once the second request starts. Aborting the old request would depend on how BestHTTP reports aborts to the callback, and that still needs a look. An early return also skips the failure handling for the stale reply, which is correct since it no longer belongs to the list. The test should open the page, leave before the reply arrives, reopen, and assert the newest entry's timestamp appears exactly once, with pull-up paging still working afterwards.